The test fixtures build their scene objects with their own private helpers, and these drift from the way the example program sets up the same objects. StrelaTest should create its tagged bodies the way the example does, so that tests exercise the setup the program actually uses.

Right now StrelaTest uses SceneTest's protected Obj(tag) helper. That helper makes a bare GameObject named and tagged with the given string. It is fed to OnTriggerEnter2D for the Wood, Stone and Food arrows, and it also builds the BlockItems and Zombie targets. The example Program builds those same things with Body(tag), which probably also gives them a body and collider. I am making Program public and removing the duplicate helpers from SceneTest, so Obj(tag) goes away and Send turns into a thin wrapper over Hit. The cleanest fix is to import Program statically and call Body directly. I don't want to keep a parallel helper in the base class.

Since Body now takes only the tag, the test calls line up with the program's calls. The tag has to stay exactly "BlockItems", "Zombie" and so on, because the arrow logic probably checks it. The existing assertions should still pin the behavior. A resource-tagged hit destroys the arrow within 0.1s. The block and the zombie with Hp 10 react as they did before. JobsTest and any other fixtures need the same switch.